The text-driven host for the Bookbound game shows nothing of achievements. A player who unlocks one, for example by picking up both the gem and the key, never learns of it, because the popup appears and disappears while the host waits. The main menu's Achievements button now opens an achievement wall, and neither that wall nor the gallery is readable. Each unlock should be announced once as a line, and both screens should be listed like the other panels.

Right now settle() simply calls UnityHost.RunFor(settleSeconds). Anything that shows up and goes away within that span never reaches the output, and the achievement popup is exactly that kind of thing. I'll run the frames myself using UnityHost.Frame() until Time.time reaches the end time. I subtract half a frameTime from that end so float drift doesn't add an extra frame. After each frame I look up "BBAchievementPopup" and treat it as up only when its localScale.x is at least 0.01, which is the same "not smashed to a dot" idea the panels use. On the rising edge I print "* " plus its achievementLabel text. I keep the flag in a field instead of a local so a popup still up across two settle calls isn't printed twice. If I polled only after RunFor, I could miss the popup entirely or print it again on every command.

For the wall and the gallery, I add "/AchievementWall" and "/Gallery" to the panels array. They are probably root objects in their own scenes rather than children of Page, which is why the paths start with a slash. A test should pin down the main menu showing AchievementsButton, the wall listing its achievements with a BackButton, and picking up Gem and then Key printing the Treasure Hunter line.